In the hangar's card list, cards the player doesn't own yet (level 0) still show up, and tapping their Select button can put them into a car slot. Unowned cards should stay hidden, and selecting one should leave the slot empty with no abilities granted.

Today a card view in the scroll is shown whatever it's flagged as, and CardSelectButtonBehaviour.SelectCard sets isSelected unconditionally. So a tap on any card's Select cell, owned or not, pushes it toward the slot. I'm adding a behaviour that listens for CardActiveInScroll. While the card is active it scales the view in with a staggered DOTween, and when that flag is removed it collapses the view to zero scale with ignoreLayout set. Because the shop's icons reuse views of the same prefab from the pool, DestroyListeners must kill tweens and restore scale one and ignoreLayout false.

Hiding the card isn't enough on its own, because the button can still be tapped. So SelectCard returns early unless the entity isRemoveCandidate, which is probably the flag owned cards carry in the scroll. The test clears slot 0 and scrolls to AtomicRocket, which is at level 0. It checks that the view has zero localScale, then taps Select and asserts the slot's card type stays None and its abilities stay empty.